Scripted play is too permissive. `click OBJECT METHOD` and `event OBJECT METHOD` send any method name to any object, whether or not a button or animation in the game could ever call it. A script can therefore reach states that no player could.

These commands should only accept handlers that the scene actually wires to that object, and should report an error otherwise. The built scenes also need to match the inspector more closely. Panels should hold the widgets that open with them, and bodies should stay on the ground while their box is off. Only then does what a script sees and touches match the real game.

Today the scene builders create objects and set their public fields. Nothing records which handlers the buttons on an object call, or which events its animations fire. The player's `click` and `event` commands just call `SendMessage` on whatever object is named. A typo'd or unreachable method still runs, and a test script can press buttons the real UI never has. To close this, each builder has to declare, next to the object it makes, the button handlers and animation events the inspector would hook up to it. The runner then checks a line against that list before sending anything.

I'll store the list on the object itself, in a small component holding two string lists: buttons and events. Two chainable helpers, `Buttons(...)` and `Fires(...)`, fetch or add that component and append to it. They return the GameObject, so they slot into the existing `Obj(...)`, `Spot(...)` and `Enemy<...>(...)` expressions without restructuring the builders. A central table keyed by object name would also work. But names repeat across scenes and clones, and the runner already finds the object first, so the component is the simpler lookup. On the runner side, a missing component or a missing name throws with a message naming the kind of input. The lists themselves come from the handler names each controller exposes: menu ones on the start UIRoot, level ones on the level UIRoot, player events such as `Standed` and `Kicked1`, and enemy events such as `StartAttack` and `Hitted`.

The runner is also starting to treat a tree as not drawn below a widget whose `UIWidget` components are all disabled. It is also starting to make `Meet` do nothing when either side has no enabled collider. Both expose places where the builders don't match the inspector. `W` makes widgets with a disabled sprite, so panels that the code opens by switching them on need their sprite enabled, or their children would stay hidden. That applies to `popupLVENG0`, `popupLVENG1` and `popupLVENG2`, the first six help panels, `fiveStars` and `popupshare0`, and a `Show` helper covers it. The `popUpChonLv` entries all belong under the shared popup, not partly under the root. The profile picture, user name, high score and leaderboard belong under the Facebook panel's frame, `highscore[10]`, whose label should also be off. `EnemySword` and `Ninja3` switch their box off while hit. A circle collider keeps them standing, and keeps `Meet` meaningful, during that time.

A few other objects move to match the inspector too. `getLevel2` and `getLevel3` are referenced by every scene's UIRoot but live outside the scenes. I'll build them once in `Register`, probably as prefabs, and assign them in `Common` instead of creating fresh ones per scene. `loginFBonStart` gets its own object rather than sharing `fbManager`. `GameController` gets a position, and the horizontal rock lift sits lower.

There are edge cases to watch. `FacebookManager` runs in both the menu and the levels, and it now parents under `FacebookPanel()`. That means `Common` must already have built `highscore`, which it does before either caller uses it. `Wire` must reuse an existing component, because `FacebookManager` adds `setInit` and the level adds share handlers to the same object. The Unity `??` on a destroyed-but-non-null component is not a concern here, since nothing has been destroyed at build time. Duplicate entries are harmless.

Tests should pin down several things. `click UIRoot PlayOnClick` still works on the menu. A click on a real method that no button calls now fails with the "no button … calls …" message. `event player Standed` works but `event player Attack` fails. A child of a closed popup isn't listed until the popup is shown. Meeting a hit swordsman still reaches its circle collider.